The 72.24 dB output-gain offset is typed out as a literal in several Ezairo WDRC and CAS conversions, including the bin-gain calculation. The offset should live in one platform-level definition. Then every conversion agrees, and a change to the platform value happens in one place.

In this WDRC read, each FFT bin gain is computed as 6.02 times the raw word over 65536, plus the bin input cal minus the gain adjust, plus the coupler cal, plus a hard-coded (decimal)72.24. The result is rounded to 0 places with CommonMath.StandardRound. The same 72.24 literal also appears in the channel output level calculations, the 2cc coupler gain path, and the CAS encoders that turn dBSPL and gain back into DSP words. If one copy drifts, reads and writes stop round-tripping.

I'll refer to a shared EzairoConstants.PlatformSpecificOutputGain in every one of these places rather than keep a local constant in each file. The scale factor, the division by 65536 and the rounding stay exactly as they are, so results should not change. This only holds if the shared value is exactly 72.24 as a decimal, which I still need to check. A test should pin a known raw word and known cals to the same rounded bin gain as before. It should also confirm that the CAS encode of a gain decodes back to that gain.